Two bugs need fixing. When a document's statistics are converted into another currency, the three withholding-tax amounts (QSt profit, VAT and trade tax) come out wrong because they are not derived from the base-currency figures. Separately, the backward search for the previous position that shows a position number always checks the same position instead of stepping back. Both should give correct results.

In the currency conversion routine, each tax-key amount is converted into the new statistic s, but QStGewinnSteuerBetrag, QStMwStSteuerBetrag and QStGwStSteuerBetrag are read back from s itself before dividing by kurs and rounding to nks. Since s is the fresh statistic, those fields only hold whatever BelegStatistik initializes them to. The comment above them even says so. The source should be BS_BW, the base statistic the other values come from. So I read from BS_BW, divide by kurs, round with FMath.Round and nks as now, and update the comment. I don't want to copy the values unconverted, because every other amount in this routine is divided by kurs. A test should check that a foreign-currency statistic holds the base QSt amounts divided by the rate.

In the backward walk, the loop decrements front while front is 0 or more, yet it indexes Positionen[index], so each pass tests the same element and the blubb counter is meaningless. Indexing with front makes the walk move backward as intended. A test with several positions, some hidden from numbering, should confirm the right predecessor and count. I should also check whether index is used elsewhere in that loop in the same mistaken way.